Under Mono, the 分時表 (tick table) colours its rows wrongly. Each trade's size should show in its own trade's colour: the 外盤 colour when the price is at or above the ask, the 內盤 colour when it is at or below the bid, and white otherwise. Today cells can show the colour left over from the trade that was in that row before. Traders rely on these colours to read buying or selling pressure at a glance.

The grid runs in virtual mode. dgvTickTable_CellValueNeeded supplies each value, and it probably also sets the cell's Style.ForeColor for the trade now in that row. Under Mono the style the cell paints with is taken before CellValueNeeded runs. So the colour set there only shows up on a later paint, and after scrolling or new ticks a row keeps the previous trade's colour. I could move the colouring logic out of CellValueNeeded. It is less disruptive to hook CellFormatting, read back the ForeColor that has just been set on the cell's own Style, and copy it onto e.CellStyle, which is what actually gets painted. If the style colour is empty I leave the default alone. Header cells have RowIndex below zero and no cell to index, so I skip them.

A test should open the table, feed it near-month TXF ticks, and hook CellPainting on columnMatchQty. It should check that the painted ForeColor matches btnOutColor's BackColor when columnMatch is at or above columnBestAsk, matches btnInColor's BackColor when it is at or below columnBestBid, and is White otherwise. It should do this over many paints.